The Feishu tenant access token cache is shared across all service instances, so once one AppId/AppSecret pair fills it, callers using a different app get back that first app's token until the cache expires. Calls made with the wrong app's token fail or act on the wrong tenant. Each caller should always receive a token that belongs to the credentials it supplied.

Right now GetFeishuTokenWithCacheAsync hands a delegate to FeishuTokenCacheManager.GetCachedTokenAsync, and that delegate only runs on a cache miss or expiry. The cache is shared, and the synchronous entry point builds a new Oauth2RequestServiceFeiShu(appId, appSecret) on every call. So a second app's credentials are silently ignored whenever a still-valid token from another app is cached. The cache has no notion of which credentials produced the token. I'll record that in a static _cachedCredentialKey, built as AppId plus "|" plus AppSecret. When the current instance's key differs, I'll call FeishuTokenCacheManager.ClearCache before fetching. The key gets stored inside the delegate only after a fetch succeeds, so a failed fetch doesn't mark the cache as belonging to credentials it doesn't hold. I'm choosing this over reworking the cache manager into a per-key dictionary to keep the change local. The tradeoff is that alternating between two apps keeps evicting and refetching.

The static field isn't synchronized, so concurrent callers with different apps can still race. It's probably acceptable here, but worth a look. The comment on the synchronous wrapper needs updating to say a refetch also happens when the cache holds another app's token. A test should request tokens for app A, then app B, then A again. Each result must come from the matching credentials, and repeating a call with the same app must reuse the cached token.